On the company selection form, clicking Actualizar with no company chosen in the combo box fails. The code reads the selected value as if it were always there, so the click blows up instead of responding sensibly. It should tell the user to pick a company, leave the form open, and not write anything to the config file.

Right now btnActualizar_Click in the form assumes a company is selected. It calls mcbEmpresa.SelectedValue.ToString() and hands the result to clsConfig.funActualizarCodigo. When SelectedIndex is -1, SelectedValue is null, so the ToString call throws before the existing Config.xml error path can run. I want to check for null SelectedValue first, show an error through the existing funMensajeError ("Seleccione una empresa"), and return early. That keeps the config file untouched and the form open. Checking SelectedValue instead of SelectedIndex matches what the later call really uses. It also covers any case where an item is picked but has no value.

The test already opens the form and checks the PRB1 and PRB2 codes. Before it picks PRB2, it should clear the selection, click btnActualizar, and assert two things: the form is not disposed, and the config file still matches strOriginal. The error message box is modal and would block the test. A short Timer closes any open form other than mfrmEmpresa so PerformClick can return. After that, the existing successful-update assertions run unchanged.